The in-game calendar shows the wrong entries for a month. Each month gets one day too many, NPC birthdays land on the wrong day or vanish outside the first year, and yearly events are missed in later years. Each month's calendar should list exactly its own days, with birthdays and yearly events on the correct dates in any year.

When I build a month's events, firstDayOfMonth is an absolute day count: totalDayAtYear plus the month offset, plus one because days start at 1. The comment says lastDayOfMonth is inclusive, but it is set to firstDayOfMonth + DaysInMonth, which covers DaysInMonth + 1 days, so the range needs a -1. For each day the code computes totalDay as i + totalDayAtYear and looks it up in _npcBirthdays. i is probably already an absolute day, so this counts the year twice. Subtracting totalDayAtYear instead gives the day inside the year, which is probably how birthdays are keyed.

The yearly-event filter has the same mismatch. yearlyTime is sinceBase % DaysInYear, a position inside the year, but it is compared with the absolute month bounds. In the first year totalDayAtYear is probably zero, which hides the bug. After that the check fails for every month. I make the bounds relative to the year by subtracting totalDayAtYear from both, rather than changing how yearlyTime is computed. A test should build a month in a later year and check three things: the day count equals DaysInMonth, birthdays land on their dates, and yearly events appear.